When reinforcing, items taken out of slots are simply lost, even when the player has marked them for reuse. A reused item should go back to stock, with its recycle cost paid in points. If the player lacks the points, the reinforcement should stop with the message "ポイントが足りません", just as it does for money.

Right now the reinforce setup builds `removes` and `inserts` and adds up `cost`. It stops with "お金が足りません" if `CheckMoney` fails. Otherwise it opens the TYPE_REINFORCE_CONFIRM SubForm with those values. When that task runs, it only subtracts stock for the inserted items. Nothing looks at the reuse choice stored in `ary1_`, so a removed item is dropped. I'll loop over `ary1_` at setup time. An entry counts for reuse when its flag `a[2]` is 1, its slot has an item (`removes[a[0]][0]` is not -1), and `qlist1_[a[0]][1]` is 0. For each one I record the item index and add its `GetRecycleCost()` to a total. I do this before the confirm dialog opens. That way the point check (`save_.ints[15]` against the total) happens next to the money check, and nothing is committed yet. Money is still checked first.

I pass the list to the dialog through `ary1_` and the total through `value2_`, as `value1_` already carries the cost. I still need to check that the confirm form doesn't use those fields for anything else. On commit, each reused item gets `AddStock(1)` and `AddPoint(-value2_)` is called once. It needs a look whether `AddPoint` writes the same `ints[15]` the check reads. Tests should cover these cases:
- enough points versus one point short;
- empty slots being skipped;
- stock rising by one per reused item;
- points falling by exactly the total.